When a participant joins an event, the app is meant to keep one local Utility record for that event. Today it only writes that record when one already exists, so a first-time join never gets one. Each event should end up with exactly one Utility row after joining, written when none is there yet.

Separately, the offline retry dialog on the join screen labels its retry button with the general error message text rather than a "Retry" label. It should read as a retry action.

In the join-success path, after updating participant groups, the language and the IsCheckIn flag, the code checks `SQLClient.getInstance().GetUtility(_selectedEventId)?.Any() == true` before creating a `Models.Utility` with the event id and calling `SaveUtility`. That condition is inverted. The row is only written when rows already exist, and never when the event has none, which is the one case where it is needed. I will negate the check to `!= true` and reword the comment to say the same thing. With `!= true`, a null result from `GetUtility` also counts as "none", so a row is saved. The old `== true` form skipped null entirely. `SaveUtility` goes through `InsertOrReplaceRecordWithChildren`, so a repeat write would probably not duplicate anything. Still, the guard keeps us from rewriting the row on every join.

In the offline branch, `DialogHelper.RetryOrCancel` gets `generalErrorMessage` as its positive-button text. The correct resource is `generalRetry`. The callback stays `HandleJoinButtonClick` and the cancel text stays `generalCancel`. I need to confirm `generalRetry` exists in every locale's strings.

The using list also changes. `RenleDex.Standard.Analytics` comes in, and `EventApp.Core.Model` goes out, probably because nothing here still needs it and it risks clashing with `Models.Utility`. I need to confirm the file builds and that nothing else in it resolves through that namespace. Tests should pin two things. A first join with no stored Utility row creates exactly one row for `_selectedEventId`, and a second join leaves it at one. When offline, the dialog's positive button shows the retry string and tapping it re-enters the join flow.